The key generation call passes a bare magic number, 0x08000001, which packs the 2048-bit key length and the exportable flag together. A reader has to decode it by hand. The call should say plainly that the key is exportable, with unchanged behavior.

CryptGenKey is called with AT_KEYEXCHANGE and the literal 0x08000001. The comment above it explains that the upper 16 bits give the key length, so 0x0800 means 2048 bits. It also explains that the low bit happens to equal CRYPT_EXPORTABLE. That makes the export permission a numeric coincidence the reader must trust. It also invites mistakes, because someone editing the length could drop or disturb that bit without noticing.

I'll split the value into the length part, 0x08000000, OR'd with CRYPT_EXPORTABLE cast to int, and shorten the comment to match. I'm assuming CRYPT_EXPORTABLE is already declared in this class with value 1, since AT_KEYEXCHANGE is used the same way; I need to confirm that before relying on it. If the value is 1, the combined flags still equal 0x08000001 and behavior doesn't change. A test should check that the generated key is still 2048 bits and that the private key can still be exported.